The ad cooldown field on AdTimer is called TimeSinceLastAd, but it actually holds the Time.time timestamp of the last ad result. That name misleads anyone reading the revive cooldown check or writing tests. The field should be named for what it stores, with no change in behaviour.

AdTimer exposes a static float that AdsVideoController stamps with Time.time on every ad result, whether finished, skipped or failed. MissionController then checks whether Time.time minus that value is greater than 30 and a rewarded video is ready before it plays an ad for the revive. The doc comment already says it stores a timestamp and starts at -90 s, yet the property and backing field are named TimeSinceLastAd. That reads as an elapsed duration, so "Time.time - TimeSinceLastAd" looks like a double subtraction.

I'll rename the property to LastAdTime and the backing field to lastAdTime. The getter/setter shape and the -1 * (minIntervalBetweenAds * 3) initializer stay as they are. Every reference has to follow: the result handler, the revive check, and the tests that set the value to -1000f to force the cooldown open. Those tests should keep the same assertions, the "3" tries left and then the null text, which confirms the rename changes nothing. Any other callers probably still need a search across the project.